Saving metadata in the metadata dialog loses an object's custom metadata. The save copies the object onto itself with REPLACE, but the stored x-amz-meta- headers are never sent again, so they disappear. For a folder, the rows typed into the grid never reach the objects at all. A save that fails leaves Save disabled for good. Opening the dialog for an object that can no longer be read leaves the loading cover up with no message and Save still enabled. Saving should keep existing custom metadata and apply new rows. Save should come back after every attempt. A failed load should say so and leave Save off.

GetObjectHeaders fetches the object's metadata and builds one grid row per header. Every row is fully read-only except Content-Type and Accept-Ranges, which lock only the name cell. A storage-class row is added at the end. SaveObjectHeaders then walks the grid and keeps only rows that are not fully read-only and are not the placeholder row. It uses those rows to build a CopyObjectRequest with REPLACE. The stored x-amz-meta- rows are read-only, so they are filtered out, and REPLACE removes them from the object. That is the cause of the lost metadata. The save also reads dtgvMeta on the worker thread, even though the user edits the grid on the UI thread. It calls Value.ToString() on each cell, which throws on an empty name or value. And it re-enables btnSave only after a successful copy, so any failure leaves Save disabled.

For the object save, I want the filter to also accept rows whose name starts with "x-amz-meta-", even when they are read-only. Rows without a name should be skipped. I could make those rows editable instead, but that changes what the user sees and allows renaming stored keys. Including them at save time is the smaller change. I'll switch from headers.Add to headers[name] = value, so that a row the user adds below with the same name replaces the stored value instead of being joined to it. I'll read the cells with Convert.ToString so that null cells become empty strings. The whole loop will run inside dtgvMeta.Invoke, so the grid is read on the UI thread.

The folder save has the same filter, and it never calls AddHeaders on request2, so rows typed into the grid are dropped for every object. The grid's stored rows belong to the folder, not to each object. So when a content type is set and the directive becomes REPLACE, I'll call GetObjectMetadata for each listed object and copy its own x-amz-meta- headers into a per-object copy of the collection. An object's value is added only when no grid row already gives that name. Then the copy is sent with AddHeaders. This costs one extra request per object, but only in the REPLACE case. When the content type is empty, the copy keeps each object's metadata anyway. The folder loop keeps headers.Add and the read-only filter, and it gets the same UI-thread read and null-safe cell handling.

In both save paths, re-enabling btnSave moves into the final block that already hides label1. That way Save comes back whether the copy succeeds or fails.

GetObjectHeaders has no error handling. If the object is gone, the worker throws, the loading cover stays up, and Save stays enabled. Saving in that state would copy the object with REPLACE using none of the headers that failed to load. I'll wrap the method in a try block. On failure it reports FormMetadataManager_SaveObjectHeaders_Failed in lblApply and disables btnSave. Those Invoke calls go in their own try with an empty catch, because Invoke throws once the form is closed. That is also probably a quiet way for the load to end if the user closes the dialog early.

Tests should cover four cases. Save a file while adding an x-amz-meta- row. Then save it again without touching that row, and check that the header still comes back from the object. Do the same for a folder, checking that both a direct child and a nested-subfolder object carry the header after a second save. Finally, open the dialog for a key that does not exist, and check that lblApply shows the failure text and btnSave is disabled.